The return-and-validation batch processor has two behaviours that nothing checks. First, saving a batch that is already stored, after a document has been added to it, should keep the existing entries and add the new one. Second, a processor created without a connection string should work against the database named in the config file. Both need to be reliable, and a regression in either should fail a test.

Every test in this class builds ReturnAndValidationBatchesProcessor with _db.ConnectionString. The parameterless constructor is probably the one production code uses, and it has no coverage; I still need to check how it resolves its connection. _db.PutInConfigFile lets me point the config file at the test database. I'll then run a full ReverseBatch with ReverseReturns and ReverseValidations set, plus a user ID and workstation. The test should assert one return and one validation reversed, and that _BatchDocumentTypes comes back empty. That shows the work landed in the database the config names.

For the save path, I take a batch from _Batch, which has one returned and one validated document. I add a "Validate" entry that reuses the returned document's DocumentId, then call SaveBatchEntity. The edge case is the same document appearing twice under different types, so the save must insert the new row rather than replace or drop the existing "Return" row. The expected result is "Return", "Validate", "Validate". I sort before comparing because the order rows are read back in is probably not guaranteed.